Nothing checks that the edit forms for roles, identity document types, subregimens and carriers save onto the chosen record when opened in the mode titled "Modificando la Tarea Seleccionada". If F11 in that mode inserted a new row, or blanked fields the user never touched, the data would quietly drift: duplicate roles or carriers, or a lost AFIP code or creator. I want each of these four forms, opened on an existing record in its modify mode, to update that record's edited field on F11, keep its other fields, and add no rows to any of the four tables.

Each detail form takes its context from a parent CRUD screen through setFormParent, together with a CRUD value that picks the mode. The mode shows in the title, and the existing title test already checks that titles start with "Agregando", "Modificando" or "Borrando". The four forms don't all use the same CRUD value for the modify title. As far as I can tell, frmRoles gets it from CRUD.save, frmTiposDocumentosdeIdentidad from CRUD.Select, frmsubregimen from CRUD.Modificarm and frmTransporte from CRUD.Find. I need to confirm that mapping in each form before relying on it. Those mismatched names are exactly what makes a mix-up between insert and update easy and hard to spot by reading.

Nothing ties F11 in that mode to an update of the right row. A form could load the record and then still insert on save. It could also rebuild the entity from its text boxes only and lose fields it never shows, such as Creadopor on a role or CodigoAfip on a document type. I'd rather pin the behavior with an end-to-end test than read four save paths and trust them. Whether any of the forms misbehaves today still needs a look. Either way, the test will show it.

I'll drive the forms the same way the other UI tests in this file do. The test opens the form under DialogCloser so message boxes don't block, shows it, pumps events, sets one named TextBox through Field<TextBox>, and sends Keys.F11 through Key. That sequence repeats four times, so I'll put it in a small generic helper. The helper takes the form, an action that calls setFormParent with the right mode, the box name and the new text, and it disposes the form afterward. I'll reuse one CRUDAgentes as the parent. The existing tests seem to use it as a generic host, and its setIndex and setSelectedObject supply the record each form reads.

The records need unique names so the test doesn't collide with leftover data. I'll take eight hex characters of a GUID for that. Subregimen ids look like short strings, so I'll build one as "M" plus three characters. Roles and document types come back from insert without an id, so I'll find them again by their unique name and read Generadorid. TransporteInsert returns the id directly. Subregimen is keyed by its string id, not by an integer index, so for that form I pass the loaded object with setSelectedObject instead of setIndex. Roles, document types and carriers get their index through setIndex.

Before the edits I snapshot the row counts of all four tables, and afterward I assert they are unchanged. That catches an insert disguised as a save, in any of the tables. For each record I then assert two things: the edited field now holds the " bis" text, and a field that was not typed kept its stored value. For roles that field is Creadopor 7, for document types CodigoAfip 5, for subregimens tipo "I", and for carriers the Cuit. Creadopor and CodigoAfip appear to be decimals on read, so I'll compare against 7m and 5m.

One edge case is the count check. It compares whole tables, so a concurrent test inserting into the same tables could break it. These tests seem to run against a shared Db.Ready() database, so that risk is probably acceptable, but it's worth keeping in mind. If any of the forms fails, the fix belongs in that form's save path, not in the test. Only the test file needs to change otherwise.